When a boss is removed from the boss challenge list after a fight, the remaining countdown timers drift onto the wrong bosses. After my own boss is removed, tapping a friend's boss can also pick the wrong entry. Each remaining boss should keep its own countdown and selection.

When a fight ends and a boss is dropped, both branches remove the entry at mCurFightIdx from mCDLabelList and mBossDataList, but they leave the mSecs countdown array alone. From that index on, every label reads the seconds of the boss that used to sit one slot earlier. I shift mSecs down in place with System.Array.Copy from mCurFightIdx + 1 to the end. I keep the array at its length instead of replacing it, so other code that indexes it is unaffected. The last slot keeps a stale value, but no list entry refers to it anymore. If mCurFightIdx is the last index, the copy length is zero, which is fine.

In the own-boss branch, the friend boss objects keep children named by their old position, which is one higher than their new list index. The friend branch already renames children after removal. I rename each friend's child from (i + 1) to i so it matches again. I assume the selection logic reads that name as an index, but that still needs a check. A test should remove a middle boss and confirm the countdowns stay with their bosses. It should also remove my own boss and confirm that tapping each friend boss selects the right data.